The maintain-users screen only lists active users, so someone who has been deactivated can never be found and made active again. The users file also holds state users, who should not show up under an agency. The list should include inactive users too, limited to the acting agency.

Today the form's constructor creates a UserSupport and calls LoadExisting(True). With the default filter, only active users come back, which means a deactivated account disappears from lbUsers for good. I plan to set ActiveOnly to False before the load so inactive accounts are listed again. Turning off that filter also lets every record in the users file through, including the state users that the file keeps for login. So in BindTheFields, before the collection is bound as the DataSource, I remove every entry whose AgencyKey differs from oUser.ActAsAgencyKey.

The collection appears to be 1-based, since the loop runs from Count down to 1. I walk it backwards so that a removal never shifts an index I have yet to visit. Filtering on the form keeps the shared loader's behaviour unchanged for its other callers. A test should confirm three things: an inactive user of the acting agency is listed, users of other agencies and state users are left out, and saving afterwards does not treat the removed entries as deleted. That last point still needs a look in UserSupport.